When the device is unplugged while its pressure stream is being read, the serial reader thread does not stop. Reads fail at once, and the thread spins and burns CPU. It should end, the same way it does when a read fails for a reason other than a timeout. This should be covered by a test.

The reader loop casts each `serialPort.ReadByte()` result straight to `byte`. Any exception other than a `TimeoutException`, or any exception raised while a stop is requested, closes the port and ends the thread. Once the port hangs up, `ReadByte` gives -1 instead of throwing. The unchecked cast turns that into 255, so the loop keeps hunting for headers on bytes that never come, and it spins. I want to make the three casts `checked`. The -1 then overflows, and the existing catch treats that overflow like any other non-timeout failure. This way the exit path and the port close stay in one place. I also have to update the comment that explains why reads end the reader.

For the test, the simulator needs a way to die while its files stay. I'm splitting `Unplug` out of `Dispose` and guarding against a process that has already exited. In the existing streaming test, after the pressure packets arrive, I unplug the device. I wait a second, then sample the process CPU time across two more seconds and assert that it grows by less than a second. A spinning reader would fail that.